When the dashboard loads a report by GUID and no report matches, the code still dereferences the missing report to read its shared metadata and fails. A missing report should instead be treated as having no additional settings, and loading should continue normally.

Right now the lookup result, reportByGUID, is checked for null only around the base type fetch through ClientExecutorHolder.Holder.Client.GetReportBaseTypeById. Right after that guarded block, the code calls XElement.Parse on reportByGUID.SharedMetadataXml without any check. So an unknown GUID throws a null reference here, even though the code just above plainly expects a null report to be possible. The existing comment even points out the gap.

The narrowest fix is to set additionalSettingsPrefsXml to null when reportByGUID is null. The existing null check on that variable already skips reading the ViewName attribute, so nothing further down needs to change. I'm not widening the earlier if block to cover this too, because that would change the scope of that block. I'll swap the comment for one that says what happens now. A test should load a GUID with no matching report and confirm there's no exception and no ViewName is applied. A second test should confirm that a valid report still picks up its AdditionalSettings ViewName.